When a render piece fails or is aborted inside the render loop, the renderer still adds that piece's iterations and reports success instead of Error or Cancelled. Separately, an invalid render target returns an error but does not set the renderer's status to Error. Both should reflect the real outcome so that callers see accurate state.

Right now the loop keeps its own pieceStatus, but the outer status is never updated from it. So the iteration count check, CheckIfSuccess(status), looks at a value the loop cannot change. A failed or aborted piece still adds iterationsPerCall to Iterations. The final switch on status, which maps ERROR_ABORTED and other values into a RenderResult, also never sees a failure from inside the loop. The fix is to assign pieceStatus to status after the fence wait and then run CheckIfAborted(ref status). That makes the count, and later the switch, reflect both a real failure and a user abort. I prefer this to adding a second switch on pieceStatus, because the existing result mapping already handles these cases. The null target path sets LastError but leaves Status untouched, so I also set Status = RendererStatus.Error there.

Tests should cover several cases. An aborted piece should yield Cancelled and add no iterations. A failing piece should yield Error with its iterations not counted. A normal run should still count every piece. A null target should leave Status at Error.